The local variable holding the Terrain layer in the terrain raycasts is misspelled "terrian". That makes the code harder to read and search. It should be spelled "terrain" everywhere it is used, with no change to how markers, paths or movement follow the ground.

In PortalDrawArea, the marker casts a ray down from 10 units above its position. It builds a bitmask from the Terrain layer, raycasts up to 300 units against that mask, and moves the marker to 0.2 above the hit point. The mask lives in a local called terrianLayer. RandomPath uses the same misspelling in its raycast. BaseMove does too, although there it holds the raw layer index and compares it with the hit object's layer rather than passing a mask. Searching for "terrain" misses all three, so I want to fix them together.

This is a pure local rename. The variable is scoped to each method, so nothing outside needs updating. The layer name string passed to NameToLayer is already spelled correctly and stays as is. No behaviour changes, so there is nothing new for a test to pin down. A compile plus a quick check that markers still snap to the ground is enough. I'll grep afterwards for any remaining "terrian".